A club with no diamonds cannot take its free spin when a new day starts. The table board checks the price against gems even for the free spin, so the spin never goes out. The free spin should need no diamonds. There also needs to be a test that shows this. For that, the test server has to reach a new day on demand, and the client's game clock has to follow the server's time.

The test fixture starts the game server with a single parameterless constructor. It runs `dotnet` on the server dll and the resources path, with nothing that controls the server's local clock. So a test cannot make the server see a new day. The fixture's ValidToken also parses the server's CurTime and then drops it. CommonManager's game clock on the client therefore never follows the server. Any day check, such as CheckNotToday against the tribe's LastLoginTime, probably keeps using whatever time the client already had.

I keep the public parameterless constructor and have it chain to an internal one that takes a tz file path, or null for this machine's zone. When a path is given, I set TZ in the child's environment. That is the least invasive way to move the server's local clock. It touches neither the server code nor the real machine clock. A test-only clock hook in the server would spread beyond the tests. ValidToken then stores the parsed CurTime as an OA date in CommonManager.Instance.CurDateTimeOA, the same way Login does.

A test builds a TZif file that swings between UTC-12 and UTC+14, so readings taken on either side of a swing fall on different calendar days. It spends the club down to zero diamonds. It then calls ValidToken repeatedly until CheckNotToday is true. Finally it clicks the first run and expects a reward. For that to pass, UITableBoard.DoClickRun has to skip the gem check when m_isfree is set.